The licence tab in the installation manager's main window should show the licence information for the current session. At present the window sets the tab's visibility but never builds a view tied to the running session manager. The tab should come up populated and working, without extra setup.

Today the MainWindow constructor calls InitializeComponent, then sets the visibility of developTab and licenseTab from the ApplicationState flags, then sets the DataContext to MainWindowViewModel. Nothing puts a view into licenseTab that knows about ApplicationState.Instance.SessionManager. I'll build a LicenseInfoView in code, passing it the session manager, and assign it as licenseTab.Content right after InitializeComponent. I'm choosing this over a parameterless view declared in XAML because a constructor argument makes the dependency explicit and keeps the view from reaching into the global state itself.

That view probably relies on the licence key store and the licence backup manager. So in ApplicationState's initialisation, after the SessionManager precondition check and before MainWindowViewModel.Initialize, I'll initialise LicenseKeyStore.KeyStore and Utils.LicenseBackupManager. The window must still be created only after that initialisation; the startup order needs a look. The view is built even when ShowLicenseTab is false, so its constructor must stay cheap and must not fail. A test should pin that the tab's content gets the session manager and that creating the window succeeds with the tab hidden.